When the Web API setup dialog's new-order timer is set to the longest value it allows, the main form's web order timer should still start and poll at that many minutes. Today that is not guaranteed at the top of the range, so long polling settings could misbehave silently.

In the setup dialog, the new-order interval is entered in mAsyncTimer_SE2 and saved with mSaveButton_Click. The main form reads the setting in timerApiOrder_Start and sets the interval of timerApiOrder, treating the value as minutes, so the milliseconds are value × 60 × 1000. I still need to check what the spin edit's maximum is and how the saved value reaches that conversion. The likely failure at the top of the range is that the value gets clamped or rejected in the dialog, or the arithmetic or Interval assignment fails. Once I find which, I fix that point rather than lowering the dialog's limit, because users should keep the full range.

The test sits beside the existing setup tests and uses the same finally block that restores the settings. It types 1000 into the spin edit, saves, builds an xMainForm, calls timerApiOrder_Start through reflection, and stops the timer straight away so it never ticks during the run. It then checks that Interval equals 1000 × 60 × 1000. That pins down both that the saved setting reaches the main form and that the conversion to milliseconds holds at the maximum.